The test suites label their features by bare job numbers. Class summaries and section dividers say things like "Jobs 32 (ads and ad rewards)" or "---------- 41 analytics ----------". Those numbers refer to a list that a reader of the tests does not have, so they carry no meaning and will drift if the list changes. I want every summary and divider to name the feature itself in plain words, with the same coverage and ordering as today.

The ServicesTests class summary opens with "Jobs 32 (ads and ad rewards), 34 …, 41 (analytics)". Each section divider repeats a number before the feature name, as in "---------- 35 local notifications ----------". The same pattern runs through WeaponTests, ShopTests, MapAndCoverTests, the movement tests and CoreGameTests. CoreGameTests even has a divider that reads just "jobs". The numbers point to an outside enumeration. Someone opening a test file cannot resolve them, and the descriptive words beside them already say everything useful. So the numbers are noise that can become wrong.

I could keep the numbers and add a legend somewhere, but that only gives the stale reference one more place to live. Instead I drop the numbers entirely and keep the descriptive text. For ServicesTests the summary becomes a plain list: ads and ad rewards, Russian/English texts, local notifications, the house banner and analytics. Each divider keeps its name without the prefix. In CoreGameTests the generic "jobs" divider becomes "features", and "Jobs of the game's core" becomes "The game's core". Where dropping a leading "Jobs 5 and 6:" leaves a lowercase start, I capitalise the first word so the sentence still reads cleanly.

This is comment-only work. Test names, scene builders such as MakeBannerScene and MakeMissionScene, and the Receiver constant stay untouched, so behaviour cannot change. The real risk is missing an occurrence. I should search every test file for "Job" and for dividers that start with digits, including files beyond those listed here. Building and running the suite confirms nothing else moved.